The bot brain code is full of bare numeric literals for timings, distances, angles and sampling steps: repath and retry intervals, knife ranges, link-step tolerances, peripheral-vision falloff, laser-glimpse geometry, sight heights and more. Several recur with different meanings, such as 0.5, 1 and 1.5, so it is hard to tell which ones belong together and risky to tune one without touching another. I want each of these values to have a descriptive name declared in one place and used everywhere it applies, across all the bot files. Bot behaviour must stay exactly the same.

Today the bot logic hardcodes its thresholds inline. A tag trip gives up stepping when the goal is within 0.4 m. Path refreshes are scheduled at now + 0.5 in the tag, pickup and roam code. Link jumps retry every 0.5 s and count as risen once Y clears the start height by 0.05. The crouch probe samples every 0.1 m across and every 0.05 m up. The link timeout is 1 + 2·length/max(runSpeed, 1), plus 1 per jump leg. A failed link is skipped for 20 s. PeripheralDelay falls off across 60° and scales by 0.6. The knife checks use 2, 3 and a 1 m height gap. Each number means something specific, but nothing in the code says what.

The real problem is that one literal carries several meanings. In this file 0.5 is a repath interval, a jump retry period and the noise bucket width in two Math.Floor calls. 1 is the hurt-look window in two places, the knife height gap in three, the base link timeout, the per-jump allowance, the minimum timeout speed and the roam repick delay after a refused link. 1.5 is the hearing screen subtracted from HuntSecondsNow, the pursue retry delay and the pickup rise limit. A search-and-replace cannot tell these apart. So I give each role its own const. KnifeHeightGap is shared by the draw check, the swing check and the keep-knife check because they express one rule. RepathInterval is shared with the pickup and roam code in the other bot files, which probably extend the same partial class. The existing ChestLocalY and LinkCrouchSkin show that convention is already in use.

I keep these as consts and do not fold them into _tune or the personality. _tune holds values meant to vary by difficulty. Moving these there would change data and construction and invite per-bot drift. This is a naming pass only. Values that already scale by personality keep that scaling: MemorySeconds × Aggression, HighRoamChance × Camping, TowerBiasIdleSeconds / Camping.

Exactness matters more than anything else. Every constant must be the same float literal it replaces: 0.5f, not 0.50001 and not a double that gets rounded. Some of this feeds deterministic paths. The noise bucket from Math.Floor(now / NoiseBucketSeconds) seeds FlatError, and link timeouts decide when a step fails. Any change there would shift bot behaviour between runs. I also leave some nearby literals alone where I am not confident of their role: the 0.85 upper bound and the 1.5 height check in the tag step, the 0.36 squared reach in the link-step arrival check, the 4 squared limit in the laser glimpse, and the salt 3. Those can get names later, once their meaning is pinned down.

Sight sample heights get names too: head, chest and feet. The head value probably matches the aim-point head height in the other file, but I need to confirm that the two names hold the same number before I merge them into one. The other files get the same treatment: pickup timeout, path cap, POI snap radius, enemy memory, easy radar range, track history size and aim reroll interval. The doc comment on RadarContactRange still says 25 m, so EasyRadarRange has to stay 25.

Tests should pin behaviour through the public statics. PeripheralDelay(1, 30) should return 0.3, PeripheralDelay(1, 90) should return 0.6, and any zero input should return 0. LinkCornerMatches with width 1 should accept a corner 0.8 m away on the flat and reject one slightly farther, and should reject a vertical gap just over 0.6. The knife checks should reject a height gap just above 1 and accept exactly 1. If these tests pass before and after, the renaming has preserved the numbers.